Some field names in the hand movement script are misleading. The flag that marks a hand as one that will feint is called as if it meant the hand is heading toward its target, which reads confusingly next to the flag for returning. The local holding the food handed over by the food manager is named as if the hand created it. Readers should be able to tell what these hold from their names. Behaviour must not change.

In MovingHands, `isGoingTo` is set in Start with even odds, and only for the "HandMen(Clone)" and "HandWomen(Clone)" clones. In Update it drives the feint. Once timerAmague passes 1.2 the speed goes to -2.5. Once it passes 1.4 the speed goes back to speedGO and the flag is cleared, so the feint runs only once. The flag says nothing about direction. It says whether this hand feints, and its name sits badly beside `isGoingBack`, which really does track direction. I'm renaming it `willFeint`. That fits how it's used: it is decided up front and consumed once. Further down, `foodInstantiated` holds whatever `foodManInst.GiveMeFood()` returns. The hand doesn't instantiate anything itself; it takes food it is given, so `foodTaken` is the better name.

Both are private members or locals, so the rename stays inside this script. The only real risk is missing one of the uses, so I'll go through all five places `isGoingTo` appears and all four places the food local is used. The null check and its early return stay exactly as they are. The same kind of cleanup is happening in the PositionOnScreen and Music scripts, but nothing there depends on these names. No test changes in meaning. If anything is checked, it should be that roughly half of the two named clones still back off between 1.2 and 1.4 seconds and then carry on at speedGO, and that a hand still picks up food and parents it to itself.